The parameterized-SQL helpers that the UI forms call have cryptic names: P9Add, P9Exec, P9Dt and P9Dec. Nothing in these names says what they do, so anyone reading a save, delete or detail-load routine has to go look up the helper to learn whether it queues a statement, runs a batch or returns a table or a number. The helpers should be renamed so that each name says what it does. Every call site across the UI has to move to the new names, with no change in behaviour, SQL text or parameter order.

In this form, the salary record save builds a list of object arrays. It queues one insert or update into plist through F.P9Add, choosing by isNew, and then runs the list with F.P9Exec. Delete works the same way with a single delete statement, and showDetail loads the row through F.P9Dt. Other forms call the same family, sometimes through BomListBuilder: P9Add, P9Exec, P9Dt and P9Dec. The "P9" prefix is opaque, and that is the whole problem. The helpers work fine, but their names tell a reader nothing.

I'm going with descriptive names that state the role of each helper. AddParamSql queues a parameterized statement into the list. ExecParamBatch runs the queued list. ParamTable returns a DataTable. ParamDecimal returns a scalar decimal. I could leave the old names as forwarding wrappers, but that keeps two vocabularies alive. A straight rename with every caller updated is cleaner, because the compiler then points out any call I miss.

The SQL strings, the @p0…@pN numbering and the argument order stay exactly as they are at every call site. This form's insert still hardcodes szfl as '工资' with x2=1 and z2='-'. The delete and the detail query still filter on szfl='工资'. Some callers depend on return values. One form checks that ExecParamBatch(l) != 1 to detect a failed save. Another runs the batch on a background thread through a lambda. The renamed methods must keep the same return types and semantics so that those checks and the threading behave identically. Some callers also reuse the list after running it by calling l.Clear(). That pattern doesn't change.

Beyond this form, the declarations themselves need renaming, and so does every other form that calls them. The stock-check code that calls P9Dec and the order save that mixes P9Dt, P9Add and P9Exec both have to move over. I'll search the whole project for any remaining "P9" reference after the edit. There's no new logic to test. A build with no leftover references is the main check. A quick save, edit, delete and reload of a salary record confirms the paths still work, and so does a save that relies on the return value of 1.